When the punch level rises, a new punch opens, or a skin's last piece is collected, the achievement rows for punch level, punches collected and skins collected stay unclaimable until the page is rebuilt. They should turn claimable as soon as their tier is reached.

DataManager already routes state changes to the managers that display them through partial hooks such as PunchOpened, AttackSpeedChanged and BunnoTouchChanged, with the bodies in a companion partial file. The punch-level and punch-opened hooks don't touch AchievementsPage, so those rows don't refresh. For skins there is no hook at all. The branch that increments nSkinCollectCount and saves arSkin and nSkinCollectCount just goes on to save the piece dictionary, and nothing tells the UI.

I'll declare one more partial hook for a gained skin and call it inside that branch, right after the count is saved. That way it fires only when a skin is actually completed, not on every piece. Its body, and the extra AchievementsPage calls added to the existing hooks, belong in the companion file, guarded on AchievementsPage.instance existing. I'm keeping the dependency out of DataManager's core rather than calling the page directly. A test should boot with the punch level at 99 and 9 punches and 4 skins collected. It checks that one level-up enables the punch-level and punch-collection rows, and that collecting skin 12's pieces brings the skin count to 5 and enables the skin row.